The PfV calculation and manual PfV slave-wall commands always report Succeeded to Revit whenever no exception is thrown. This happens even when the wall parameter calculation or the slave-wall creation reports a failure or cancellation. Users and Revit get a misleading result. Each command should return the outcome its underlying operation reported, and Failed when an exception occurs.

Both Execute-style wrappers start with res set to Failed and call the private helper (SetPfVCalc_private or CreateManualPfVSlaveWall_private), passing res by ref. They then assign Result.Succeeded after the helper returns. Whatever CalculateWallPfVParams or CreateSlavePfVWall wrote into res is thrown away, so any normal return reads as success. The comments even describe this overwrite. The fix is to set Succeeded as a default before the call, so a helper that writes Failed or Cancelled keeps its value. A helper that writes nothing still yields success.

That ordering brings in a new edge case. If the helper throws after res has been preset to Succeeded, or after it has written some other value, the catch block would return that value. So the catch also has to set res back to Failed. I'll update the comments to match. A test should check three things for each command: a helper that sets Failed or Cancelled makes the command return that value, a helper that leaves res alone returns Succeeded, and a throwing helper returns Failed.